The per-hit score is computed and applied to the combo chain and the score stack, but the final boost-scaled value of the most recent hit is not kept on the bot's state. It is gone once scoring finishes. Other parts of the plugin need to read the last hit's final points afterwards, whichever hit path produced them.

In this hit path the score is built from base points plus a speed bonus, scaled by the clamped fraction `1 - arg/arg2`. That sum is multiplied by the streak multiplier `num4` and then passed through `ScaleForBoost`. The result `steps` goes to `d.Chain.RegisterHit` and to `state.Flow.Stack.Register`, and after that it is discarded. Because nothing stores it, later code cannot tell what the last hit was worth.

I will assign the same value to `d.LastHitPoints` in the same expression as `steps`. That records exactly the value the chain and the stack receive, after boost scaling, not the raw sum. The flick/track scoring path needs the same assignment on its own state object, so both paths keep the field current. The field also has to exist on the per-bot state type, and I still need to check whether it should be reset when a session or deploy starts. A test should confirm that `LastHitPoints` equals the value passed to `RegisterHit` for each hit path, with boost applied.